Loading or instantiating an asset from an AssetBundleInfo can throw a duplicate-key exception. If a name was earlier cached as null, for example because the asset was missing from the bundle, asking for it again fails. The same happens when a cached instance has been destroyed and the name is requested again. Repeat requests for the same name should never throw. A null cache entry should be looked up again and overwritten, and a destroyed instance should be replaced with a fresh copy. Callers must be able to retry safely.

The asset path is reached when the key is missing or its cached value is null, because TryGetValue followed by a null check treats both cases the same. The same holds for the instance path. When the value is null, or is a destroyed Unity object that compares equal to null, the key is still in m_dic, m_abrDic or m_instanceDic. The code then calls Dictionary.Add, and Add throws on a duplicate key. The comment above that Add claims it is reached only when the key is absent or null. That claim is exactly the case where the key can already be present.

I could remove stale entries before adding, or check ContainsKey first. Assigning through the indexer is simpler. It inserts or overwrites in a single step and matches the intent: the newest load or instance replaces whatever is cached. I am changing all the Add calls in this file, in the plain load path, in the instantiate-from-cached-asset path and in the load-then-instantiate path, and I am updating the comments to say so. Overwriting m_abrDic drops the old request reference. That is probably harmless, but how checkCanUnloadAssetBundle counts entries still needs a look, in case it assumes one entry per successful load.

A test should cache a name as null, then load it again and check that no exception is thrown. A second test should destroy a returned instance and instantiate again, expecting a new, non-null object. A third should confirm that while an instance is still alive, repeat calls return the same one.